The recipient class exposes its database row ID as a public read-only property, yet nothing outside the class should depend on that value. It is only an internal key that ties the object to its row in the Recipients table for updates and deletes. Having it public widens the class's surface and invites other code to depend on storage details. The row identity should become an internal detail of the class, with insert, update, read and delete keeping the same behaviour.

Right now `ID` is a public auto-property with a private setter. The class sets it when `DBReadEncrypted` pulls `reader["ID"]` from a row, and again after an insert from `sQConn.LastInsertRowId`. It reads it to bind the `@ID` parameter in the UPDATE statement and in the DELETE. All of these uses are inside the class. The only reason it is public is that it was written as a property, and that exposes a persistence detail as part of the object's API.

I plan to replace it with a private field `_id` and keep a plain comment that says what it holds, since a doc-comment makes no sense on a private member. I considered keeping a property and only making its getter private, but a private property adds nothing over a field here. No logic changes. Every place that assigned or read `ID` now uses `_id`, so the insert-then-store, update-by-key and delete-by-key paths behave as before. One edge case stays as it is: a recipient that was never read or saved still has an ID of 0, which the UPDATE or DELETE would target.

The main risk is outside this class. Any other code that reads `recipient.ID`, such as list views, comparisons or lookups, will stop compiling. I still need to search the project for those uses and either remove them or give them another way to identify recipients. The compiler will catch any I miss. A test should check that after a new save followed by a delete the row is gone, and that a recipient read back and updated changes the same row rather than adding a new one.